The test suite runs every test on ordinary xUnit worker threads, with no Avalonia application or UI dispatcher behind it. The maintenance checklist tests drive real view models: opening the page, changing language, saving tasks, answering the leave prompt. Code like this expects Avalonia's UI thread to exist, so these tests can be flaky or fail for reasons that have nothing to do with the behaviour under test. All tests in the project should run inside a headless Avalonia environment, so view-model and service tests behave as they do in the running app, and do so reliably.

Right now every test method in these classes is a plain xUnit `[Fact]`, so it runs on whatever thread xUnit picks, with no Avalonia dispatcher. `MaintenanceChecklistTests` builds the app through the shared service setup, opens the page with `OpenAsync`, and then exercises view models. It reads `Today`, `WeeklyPreview` and `MonthlyPreview`, toggles `IsExpanded`, saves drafts, and answers the unsaved-input prompt. Those view models probably post to or check `Dispatcher.UIThread`, and observable collections bound in the UI expect changes on that thread. Without a running headless platform, that code either throws or quietly does nothing, depending on timing.

The least invasive fix is to keep the tests exactly as they are and change only where they run. Avalonia's headless xUnit integration provides `[AvaloniaFact]`, which runs the test body on the headless UI dispatcher thread. I swap each `[Fact]` for it and add `using Avalonia.Headless.XUnit;` at the top of each file. The test bodies, assertions, `IClassFixture<BackendFixture>` wiring and `IDisposable` cleanup all stay as they are. I prefer this to wrapping individual calls in `Dispatcher.UIThread.InvokeAsync` inside each test. That would clutter every test, and it is easy to forget in the next one written.

I am applying it to every test class, not just the checklist. That includes `MaintenanceApiServiceRequestTests`, `ApiEndpointResolverTests` and `UserStateTests`, which look UI-free. One reason is uniformity: a mix of threading models in one assembly makes failures harder to reason about. Another is that services such as `ConfigurationService` or `DashboardService` may raise change notifications that view models pick up on the dispatcher. Running everything the same way removes that class of surprise.

Other pieces have to come with this. The headless runner needs an application to host, which means an assembly-level headless test application attribute and probably a small test `Application` class and app builder. The test project also needs a package reference to Avalonia's headless xUnit package. Those still need a look in the project file and any existing test bootstrap. I should also search for any `[Theory]` in the assembly. Those would need the matching Avalonia theory attribute, or they will run off the UI thread and break the uniformity.

There are edge cases around async. These tests are `async Task` and await HTTP calls against the backend fixture. Under the dispatcher, continuations return to the UI thread unless library code uses `ConfigureAwait(false)`, which is fine. Any `.Result` or `.Wait()` in a fixture or helper, though, could deadlock on a single-threaded dispatcher, so I need to check `SharedServices.Build` and `BackendFixture`. Class fixtures are still created by xUnit outside the dispatcher. If a fixture touches Avalonia objects in its constructor, that needs attention. Tests that create the app with `using var app = ...` dispose it on the UI thread, which should be harmless.

For verification, the existing assertions already cover behaviour. What I want pinned down is the environment. A small test that asserts `Dispatcher.UIThread.CheckAccess()` is true inside an `[AvaloniaFact]` would catch someone reverting to `[Fact]` or dropping the headless bootstrap. Running the whole maintenance checklist class repeatedly will show whether the flakiness is gone.